The template save and detail controls in the rule panel are still flagged against the old Saved member of the shared PanelControl set, which no longer matches how the core names that control. The code should build again, and their flag markers should follow the templates control.

Right now, after drawing the details, the panel calls Flagged for both saveFlag and detailFlag with PRILERO.Core.Interface.PanelControl.Saved. The core PanelControl names have probably been reworked, since call sites elsewhere are also moving from Suggestion to Suggestions, ChestPriority to Priority and CleanUp to Cleanup. So Saved likely either no longer exists or no longer refers to the template area. Both flags belong to the templates section, so they should key on PanelControl.Templates. I could keep Saved as an alias in the enum, but that would give one control two names and let flag lookups drift apart, so I update the call sites to the current names.

I also add a using for PRILERO.Core.Interface at the top, but I leave these two calls fully qualified, as they were. Other panels and RuleControls need the same renames, and other files pick up PRILERO.Core.Transfers. A test should check that when a rule flags the Templates control, both the save and the detail markers light up, and that no marker appears when only another control is flagged.